The patient-entry test checks the second admission's header (patient name, doctor, IP number, admission date, shift date) with its own copy of the checks in the open-form test. The copies have drifted: its name pattern is looser. Both tests should verify the same thing, defined once.

After EnterPatient(site, "2"), the test asserts five header values. The open-form test asserts the same five for PT0000002/IP0002. The two copies already disagree. This one's name regex stops after "\d+Y" with no end anchor. The open-form version allows optional " \d+M" and " \d+D" parts and ends with "$". So this test would pass if extra text trailed the age, which the other test catches. The cause is duplication, and fixing one copy by hand would let them drift again.

I'll move the five assertions into a Friend Shared helper, AssertShowsTheSecondAdmission, on OpenFormTests, using the stricter anchored pattern. Both tests will call it. I'm putting it there rather than in SiteClient because it is an assertion about sample data, not about how the client works. The patient-ID check stays in each test, and the bed-code checks stay in this one, because the ID checks read different things: one reads Fields("txtPatientId"), the other reads TextOf("Div_Patient_ID"). The shift-date check still compares against DateTime.Now. Once the regex lives only in the helper, the OpenFormTests file probably no longer needs its Regex import.